The game test suite is brittle. Tests sleep for a fixed time and then assert on elapsed state. Some pin animator parameters and code paths that the game does not truly exercise yet, such as loot drops. Tests should instead assert gameplay outcomes, wait on conditions, and not break when presentation details shift.

In this board test file, LoadBoard is public. The knight-placement test checks the graphics hierarchy, reads the Animator on UnitGraphicsTransform and asserts that "Weapon Index" equals WeaponType.Unarmed.AnimationIndex(). That couples a board-layout test to the animation controller and to the equipment namespace. The animator check tells us nothing about board setup, so I'm dropping it and its using of SolroRel.ItemSystems.Equipment. The rest stays: the parent-named-"Graphics" check, the unit circles and the team colour. I'm making LoadBoard internal. Other test classes such as the combat tests call BoardTests.LoadBoard() from inside the test assembly, so the narrower access probably still builds. Nothing outside should need it, but that needs a check.

Other test files get the same cleanup. The combat tests drop the animator "Attack" check and compare the list of damaged objects. Fixed Engine.RunFor sleeps become Scene.RunUntil or Engine.RunUntil waits with the old duration as the timeout. The reflection-driven loot trigger check goes away.